The Avalonia desktop preferences code for stem storage and the model cache does not work on Avalonia. It marshals work to the UI thread through MainThread.InvokeOnMainThreadAsync and opens windows with ShowDialogAsync. Neither of these is the Avalonia API. The "Use default" stem folder button also fills in a Windows-only default path, which is wrong on macOS. The storage summary refresh, the "Model Cache" notices and the "Clear Model Cache" confirmation should use Avalonia's own threading and dialog calls. "Use default" should show the platform's default stem storage location. The Avalonia desktop preferences need to build and behave correctly on every supported OS.

Today this section hands UI updates to MainThread.InvokeOnMainThreadAsync. That happens when the storage summary text is refreshed after measuring the inventory, when the "Model Cache" notice windows are shown, and when the "Clear Model Cache" confirmation is shown. It then calls ShowDialogAsync and ShowDialogAsync<bool> on Avalonia Window objects. Those names are not how Avalonia does it. Avalonia's dispatcher is Dispatcher.UIThread in Avalonia.Threading, and Window exposes ShowDialog(owner) and ShowDialog<TResult>(owner), both returning tasks. So I need the Avalonia.Threading using, and each InvokeOnMainThreadAsync becomes Dispatcher.UIThread.InvokeAsync.

The overloads need care. Dispatcher.UIThread.InvokeAsync has an overload taking a Func<Task<T>>, and the result should unwrap to Task<T>. Then `await Dispatcher.UIThread.InvokeAsync(() => dialog.ShowDialog<bool>(owner))` yields a bool, and the existing `if (!(await ...)) return;` guard keeps its meaning: the cache is cleared only when the user confirms. Whether that overload actually unwraps, and does not return a nested task, is worth confirming when it builds. For the notice windows the lambda is `_ = new Window{...}.ShowDialog(owner)`. Because the discard assignment still has the type Task, the lambda binds to Func<Task>. The dialog task is passed through, and the await finishes once the window closes, not once it opens. I'm keeping that behaviour as it stands rather than changing it here. In the summary refresh there is a fallback: if the dispatcher call throws, the catch assigns summary.Text directly. I'm keeping that fallback.

The "Use default" button writes DefaultStemStoragePathValidator.WindowsDefault into the path box and then opens the folder picker. On a Mac that plants a Windows path. I'll use PreferenceDefaults.StemStoragePath instead, which is probably the platform-appropriate default. I should check that it resolves per OS and that PickStemFolderAsync still accepts it as a starting folder.

The surrounding preferences code is being restructured around a PreferencesDraft and a PreferencesController. Other windows, such as the external control window, are also getting Avalonia constructors. This file keeps its own local flow: the Refresh closure, the measureCache and clearCache delegates, and the result message text. So the edits here stay small, and I should not touch the message formatting or the Math.Min and Math.Max clamping of result counts.

For tests, the thing to pin down is that cancelling the Clear Model Cache dialog leaves clearCache uncalled, and that confirming calls it once and then refreshes the summary. There are two more checks. When TotalBytes is 0 or ClearRestrictionReason is set, only the notice appears and nothing is cleared. "Use default" should set the path to PreferenceDefaults.StemStoragePath before the picker opens.